Some local names in the device discovery and sensor display code are vague. Examples are `devs`, `dev`, `name`, `ps` and `result`, and a reader cannot tell what each one holds. The names should say what the value is, so the duplicate checks and header parsing read clearly. Behaviour must not change.

In the discovery callback, `devs` holds a single lookup from `this.Devices` by `Id`. It is not a collection. It is the device already on display, and the comment just above it even says "already shown in Devices". Calling it `shownDevice` makes it match `scanDevice` and makes the null check read like the comment. The related files have the same problem. `name` actually holds a lower-cased, trimmed response line that gets tested for `location:` and `usn`, so `header` fits better. `dev` is the entry already in the list with the same UUID, so it becomes `knownDevice`. `ps` is the sensor with `ID + 1` next to an even-numbered probe, so it becomes `airSensor`. I also want to inline the short-lived `result` from `CheckUpdateNeeded` into its `if`. That one also avoids confusion with the `result` string that holds the response text split into lines.

These are pure renames. Each variable is local and is not captured elsewhere, so every use sits next to its declaration. No new test is needed beyond confirming the build and that existing discovery still filters duplicates the same way.